PobierzStatus still looks up the card status as a stored database record. StatusKPO is now an enumeration, so the lookup no longer fits the type. It should return the status whose numeric value equals cardStatusId, or nothing when no status has that value.

Right now PobierzStatus asks XPOManager for StatusKPO objects filtered by "StatusKPO_ID=?" with cardStatusId. It then takes the first element and applies an as cast. That only works if StatusKPO is a persistent class. Because StatusKPO is an enum, the XPO query and the as cast no longer make sense, and the as cast probably does not compile at all. I resolve the status in memory instead. I take the enum's values, keep those whose int value equals cardStatusId, and return the first match or null. Since an enum cannot be null, the return type has to become StatusKPO?. I could cast cardStatusId straight to StatusKPO, but that would quietly produce undefined values where the method today returns null, so I filter against the defined members.

An unset card still searches for 0. It matches only if some member has the value 0. If several members share a value, the first one wins. Every caller that compares the result to null or uses its members needs a look after the change to a nullable type. The summary text about records and the as cast should be reworded. I also need to confirm that System.Linq is imported for Cast. Tests should cover a defined value, an undefined value returning null, and 0.